The RSSI cut-offs in the signal-to-factor mapping (-79, -69, -59 and -49) and the factor limit of 22 used when ranking the best channels are written as bare numbers inline. Their meaning is hard to see and tuning them is error-prone. They should be named values kept in one place, and results must not change.

Right now the mapping compares `signal` against -79, -69, -59 and -49 with strict less-than. It yields factor 0, 11, 12 or 14, and anything -49 or stronger falls through to the else branch. The priority loop counts channels in `best3_channel` where `ap_info.Ap.FactorTable[channel] <= 22`. These literals carry the whole tuning of the algorithm but have no names. I plan to route them through the `Threshold` enum as `COMPLEX_THRESHOLD_79/69/59/49` and `FACTOR_THRESHOLD`, which keeps all the limits grouped. Plain `const int` fields would avoid the `(int)` casts, but then the tuning values would be split across two kinds of declaration.

No other file changes, so I still need to check that `Threshold` exists and that its member values are exactly -79, -69, -59, -49 and 22. Any drift there silently shifts the boundaries. The comparison operators stay the same, strict `<` and `<=`, and so does the existing comment. A test should check signals at -80, -79, -70, -69, -60, -59, -50, -49 and -48 to confirm each factor is unchanged. It should also check that factors of 22 and 23 are counted and not counted, respectively, toward priority.